The COM interop interface declarations spell their type-library and interface-type attributes as raw numeric casts such as 0x1010, 4096 or 2. Readers cannot tell what these mean. The declarations should state them with the named enum values while keeping their meaning exactly the same.

_DMarkupLabel currently carries TypeLibType((short) 0x1010). That is the hidden flag (0x10) combined with the dispatchable flag (0x1000). Most sibling interfaces carry 0x1000 or 4096 and InterfaceType((short) 2). Both attribute constructors also take the enums. So I can write FHidden | FDispatchable here, and FDispatchable plus InterfaceIsIDispatch elsewhere, without changing the emitted metadata. The edge case is this interface: I must keep FHidden and not flatten it to FDispatchable like the others, or the flags change.

Doc comments that explain "type 2" or "flag 4096" need rewording to the enum names. One file imports the interop namespace under the alias est, which is unclear; a plain using reads better.

A test should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value through reflection. It should check they still equal the old numbers, including 0x1010 for _DMarkupLabel.